Two local variables in this form code have names that say nothing about what they hold, which makes the reward handling and the star-rank announcement hard to read. In the reward loop, the array of {key, amount} rows pulled from ary1_ is called y. In the exam rank-up branch, the string that first holds the localized star label, and then the full tab-separated message passed to events 210 and 211, is called stars2, right beside an int called stars. I want both renamed to something descriptive, with behaviour left exactly as it is.

In the reward branch, the code reads a reward kind n from element 0 of ary1_ and an int[][] from element 1, and stores that array in y. For kind 3 it walks every row and adds rows' second column, cast to short, into chipModel_.affinities_ at the index given by the first column. For kind 6 it adds y[0][1] to extraAttraction_ and clamps the result at zero through AppData.ClampMin. The comment above already calls these "rows of {key, amount}", so rows is the obvious name. I'll keep the indexing as [m][0] and [m][1] rather than naming the columns, because that is a bigger change than a rename.

In the rank-up branch, stars is the int from EXAM_RANK_PARAM, and stars2 is a string that starts empty and gets one of the five localized labels. It is then overwritten with the section name, the label and the updated total star count, joined by tabs. It goes to ExecEvent 210, and also to 211 when hasBonus is true. The "2" suffix hides the fact that this is text and not a count. I'm calling it starText. It is still reused for both the label and the final message. Splitting it into two variables would be clearer, but it would restructure the code, so I'm keeping this to a pure rename.

Both variables are method-local, so no other file or member can see them. I need to check that rows and starText don't clash with any other local or parameter in the same methods, including any declared later in an enclosing block, since C# rejects that kind of shadowing. Every use of y and stars2 inside these blocks has to change together. That covers the kind-3 loop bound and body, the kind-6 sum, the five label assignments, the concatenation, and both ExecEvent calls.

There is no behaviour to test beyond what already holds. A compile plus a quick check should do it. Granting a kind-3 reward should still raise affinities by the row amounts, and kind 6 should still clamp at zero. Going up a star should still pass the same tab-separated text to events 210 and 211.